The smart details tests are heavier and less focused than they need to be. The helper that builds family symbols forces every caller to supply a family placement type and optional part type, although the cache tests only care about the category. One test keeps a duct symbol in a variable it never reads. The category test also checks the part-type lookup utility, which is not smart-details behaviour. Meanwhile the translation markup extension is only tested with missing keys. The tests should cover only smart details, and should also check a key that resolves, with prefix and postfix applied.

Right now `Symbol` builds a `FamilySymbol` with a `Category` and also a `Family` whose `FamilyPlacementType` and `PartType` are set from its arguments. Only two kinds of caller use it. The cache controller test passes `FamilyPlacementType.OneLevelBased` for both fittings but only checks category-based lookups. The category test uses it to feed `BrameBex.ElementUtils.PartTypeUtils.GetPartType`, checking that a cap comes back as `PartType.Cap` and that a null-document symbol gives `PartType.Undefined`. Those two assertions test the part-type utility, not the supported-category rules around them, such as `IsFitting` and `IsValidFittingPartType`.

I plan to shrink `Symbol` to take just a document and a category, and drop the `Family` setup. After that nothing in this class needs placement or part type. In `CacheController_GivesTheTypesOrTheInstancesOfTheCategories`, `ductType` is never read. The duct symbol still has to exist so the category filter has something to exclude, so I keep the call and drop the variable. I am removing the `PartTypeUtils` assertions rather than keeping a second helper just for them. If that utility needs coverage, it belongs in tests of its own, and I should check whether those exist. The `IsValidFittingPartType` checks for `Union` and `Elbow` stay, since they don't need a symbol.

For the translation extension, both current cases fall back. One uses a missing key with a default text, and the other returns the bare key. Neither shows that a real key resolves, or that `Prefix` and `Postfix` wrap a translated value rather than only the default. I want a case with key "cNone", a default of "x", and brackets as prefix and postfix, expecting "[None]". That result only holds if "cNone" resolves to "None" in the translations. I should confirm that in the resources before relying on it.

What must still hold afterwards: the cache controller still separates types from instances by category, and the null-category element is still ignored. The fallback cases of the extension keep their current expectations, and the new case shows that wrapping is applied to a translated value too.